This user control no longer compiles against the reorganized shared libraries. The business, common, model and data-type namespaces have dropped their old prefix, the role enumeration has been unified, and the dig-condition type has been replaced. Two behaviours are also wrong. After exporting, the keyword management screen should jump to the exported keywords, but that never happens. During a Baidu dig, the found keywords should appear in the results grid. The control needs to build again, respect the same role threshold as the rest of the client, and show both of these correctly.

Right now the file imports SEO.BLL.Client, SEO.Common, SEO.Model and SEO.Model.Client, and aliases Keywords to SEO.DataType.Send_Keywords.Model. The sibling controls are already moving to Common, Model.Client and BLL.Client without the prefix, so these imports need to follow. The right-click handler gates the Baidu iframe search on BaseConfig.UserInfo.Role >= UserType.高级用户. The other controls now compare the role against Common.UserRole, so I'll compare against UserRole.高级用户 here. I keep the same >= comparison, which still depends on the enum order, and that order still needs checking for 高级用户 in UserRole. The dig path builds a DigCondition, sets the keyword type, engine and URL, and publishes it. I'll build a DigSiteInfo instead, assuming it exposes the same SetKeywordType, SetEnginType and Url members. That needs confirming before I rely on it.

The export bug comes from a name lookup. After exporting, the code finds UcKeywords, selects tab 0, then calls FindControl(typeof(UcKeywordsManage), "ucKeywordsManage"). The manage control inside UcKeywords is probably registered as "ucKeywordsAll", so the lookup returns null and the selection step is skipped silently. I'll change the name string and the comment above it together so they agree. I'd rather keep the name lookup than pick the first control of that type. UcKeywords may host more than one UcKeywordsManage, and matching by type alone could select the wrong one.

In DigSearchedKeywords, the empty keywordsList is bound through I7VDTQtVqc.Invoke, and the lambda assigns I7VDTQtVqc.DataSource as well. The names of both controls are unclear. The control that should display the rows is qfqe4XxZux, probably the grid control, while I7VDTQtVqc is only a convenient target for marshalling onto the UI thread. So I'll keep the Invoke on I7VDTQtVqc and assign qfqe4XxZux.DataSource inside it. Both controls live on the same form thread, so that marshalling still holds.

Other files need the same namespace and role updates. I also need to check that nothing still references DigCondition or UserType. Tests should cover three things. Exporting with the keyword screen open should reach the "ucKeywordsAll" child and call its selection. A dig should bind keywordsList to the results grid. The right-click search should open only for roles at or above 高级用户.